When a scene query loads its settings for a 3D view that holds no stored settings for it, the load fails instead of applying what it can. At least the query's name from the given settings should be taken, so that a fresh query placed into a view is named correctly.

LoadSettings looks up the object's external settings for the view. When there are none, the fields stay as they were, and the setters in SetSettings run anyway. The point property setters, PointColor, PointSize and PointSymbol, write to the settings tables through m_pointProperties. Before any tables have been loaded, that field is probably still null, so the call breaks. The existing comment in SetSettings even warns that it is only useful after LoadSettings has set m_pointProperties.

Rather than making LoadSettings skip SetSettings entirely, which would lose the name, I am putting a guard in SetSettings. It returns when m_pointProperties is null, after Name and Visible have been assigned. I also need to check whether Visible's setter relies on the tables, because the comment says it writes to them. Both comments should say that without tables only the name is taken. The test builds a new QueryGeometry on the Station query, loads settings named "Wells" for the scene viewer's View3DId, and asserts the name is "Wells".